The SIP trunk outside-line setup code uses throwaway local names like `config2` and `sS`, which hide what each object is. The same `config2` pattern appears in the VoIP provider line setup. Give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the SIP trunk branch, the method takes `config` and its `SipAccount`. It builds a `SIPExtensionConfiguration` from `config.LineID` and fills in the remote host, remote port and local port. It asks `_extensionFactory.CreateSIPTrunk` for an extension and returns false if that comes back null. Otherwise it wraps the extension in an `OzSipTrunkOutsideLine`, registers it with the factory and adds it to `_extensionContainer`. The locals `config2` and `sS` say nothing about their role, and `config2` sits right next to `config`, which invites mix-ups. I'll rename them `extensionConfig` and `outsideLine`.

This is purely a rename. Every use inside the try block has to move together, and the null check, return values and catch path stay exactly as they are. The VoIP provider setup has the same `config2` habit for its `PhoneLineConfiguration`, so I'll rename that to `lineConfig` for consistency. No new test is needed. The existing tests for trunk creation and registration should still pass, including the null-extension case returning false.